In the Outlook add-in's new-interaction UI, the contact-folder service can return no folder array at all. When that happens, loading the folder list fails instead of just showing an empty folder dropdown. The folder list should load, possibly empty, whenever the service returns nothing.

Today, when filtering leaves no entries, the code keeps the folder array the service returned and then sorts it with OrderBy on Name plus "/". The comment there says the array must not be null at this point. That assumption does not hold when the service gives back null, so the LINQ call probably throws. Later, the foreach that adds each folder to cbFolder.Items would also fail on a null result. I am handling null at both places rather than forcing result to an empty array right after the service call. That way the folder-name filtering path keeps its current behaviour, and a null result simply produces an empty dropdown. I also need to update the comment so it says sorting happens only when the array is not null.

Other users of result in this flow still need a look for the same assumption. When folderNamesList has entries, list is freshly allocated, so that path is unaffected. A test should feed a null service result and check that no exception occurs and that cbFolder ends up with no folder items. It should also confirm that a non-null result is still sorted with "A" directly before "A/B".